Every player request method in the transaction server client repeats the same boilerplate. Each one checks authentication and returns early if it fails, prefixes the game server base URL, serializes an anonymous object to JSON, and then issues the GET or POST. That adds up to a dozen near-identical blocks that differ only in the URI and the payload, and they have already drifted apart in form. The goal is for each request method to say only what it sends and where, and for the shared steps to live in one place, with no change in behaviour. That makes new endpoints less error-prone and keeps the authentication gate consistent.

Right now each public method (FetchPlayerProgress, SendFacebookData, FetchInventory, ApplyBundle, ReportLevelCompleted, ClaimQuest, ConfirmPurchase, FetchFriends, FetchLeaderboard, FetchMail, SendMail, AcceptMail, DeclineMail) opens with "if (!AssertAuthenticated()) return;". It then builds a full URL by adding GAME_SERVER_BASE_URL to a URI constant and calls either ExecuteHTTPGet(url, resultCallback) or ExecuteHTTPPost(url, resultCallback, null, json). The JSON comes from JsonConvert.SerializeObject on an anonymous object. The logic is identical everywhere, but the shape varies. Some methods assign to a local `host`, some to `jsonData`, and some serialize inline in the call argument. Because of that, the common part is hard to see at a glance, and a careless new method could easily skip the auth check.

My plan is to add two private helpers. Get(uri, resultCallback) runs ExecuteHTTPGet on the base URL plus uri, and only when AssertAuthenticated() returns true. Post(uri, data, resultCallback) does the same for a POST, passing null as the third argument and serializing data with JsonConvert, just as every call site does today. Each public method then becomes a single line: the relative URI and, for posts, the anonymous payload object. I'm keeping the payloads as anonymous objects passed in as `object`. Newtonsoft serializes the runtime type, so the property names on the wire stay exactly as they are. I'm not merging GET and POST into one method with a verb flag. The two Execute calls have different signatures, and two small helpers read more clearly than a branch.

I need to check the edge cases for behaviour preservation. The failed-auth path previously returned without calling the callback, and the helpers do the same: the callback is simply not invoked when AssertAuthenticated fails. Whatever AssertAuthenticated does on failure, such as logging, still happens once per call. The path arguments for FetchPlayerProgress still escape the id with Uri.EscapeDataString and fall back to an empty string for a null facebookUserId. FetchLeaderboard still appends "/" and levelId. SendFacebookData still substitutes an empty list for null friendIds. SendMail, AcceptMail and DeclineMail pass their lists through as-is, so null still serializes as JSON null. One subtle ordering difference is that the payload object and path are now built before the auth check instead of after it. Building anonymous objects and paths has no side effects, so that shouldn't matter.

Callers are unaffected because the public signatures stay the same. The same tidy-up is worth making in the consumers that repeat a pattern around these calls. In PlayerPersistenceManager, the ClaimQuest, event quest claim and RequestBundle callbacks all log a warning on failure and parse the inventory, and the ClaimQuest and RequestBundle ones also optionally call onError and a completion action. That can become one callback factory that takes the failure text. MailManager's accept and decline handlers both log "Mail not …" and refetch the inbox on refusal, which fits a small shared refusal check. I'll keep their messages and the refetch comment intact.

Any other transaction managers with the same boilerplate, GuildTransactionManager for example, probably deserve the same treatment. I'll look at whether they share a base class where these helpers could live, instead of copying them.

A test should pin down, for a representative GET and POST, the exact URL passed to the Execute method and the JSON body. Property names like questId, mailIds and friendIds must match, including the empty-list default. It should also check that when authentication fails, neither Execute method is called and the callback never fires.